In SteamIAPManager, the field that holds the Steam microtransaction authorization callback is called m_GameOverlayActivated. That name describes an unrelated overlay event, which misleads anyone reading or extending the purchase flow. The field should be named after the callback it actually holds, with no change in behaviour.

Right now OnEnable checks SteamManager.Initialized. If Steam is ready, it creates a Callback<MicroTxnAuthorizationResponse_t> bound to OnIAPSubmitted and stores it in m_GameOverlayActivated. As the comment says, the field exists to keep the callback alive. The name probably comes from an overlay-callback example and was never updated. It suggests the class listens for overlay activation, when it handles purchase authorization responses. I'll rename the field to m_MicroTxnAuthorizationResponse so it matches the callback type.

This is a pure rename. The type, the registration condition and the handler all stay the same. The field is protected, so subclasses could refer to it, and I still need to search the project for any other uses of the old name. Other files are getting similar naming cleanups, for example clearer parameter and local names. No behaviour changes, so a build that compiles cleanly plus one Steam purchase check confirming OnIAPSubmitted still fires should be enough.